Upgraded stands break at the same fixed unit count as a level-0 stand, while the repair warning threshold keeps rising with each level. At higher levels the warning can arrive too late or never. The break point should grow with the level so the warning always comes first.

When a part is finished, the stand becomes Broken once unitsProduced reaches durabilityMax, a fixed field. The warning threshold comes from GetDurabilityMin(), which rises with the level by durabilityMinAddedAfterUpgrade. After enough upgrades the warning can sit at or above the break point, so an upgraded stand breaks before the player is ever asked to repair it. Offline income also caps production with GetDurabilityMin(), which probably stops offline stands at the warning rather than at the real break.

I'll add a GetDurabilityMax() that returns durabilityMax plus level times durabilityMinAddedAfterUpgrade. Adding the same step per level keeps the gap between warning and break constant, so the warning always comes first. I'll use it everywhere the break limit matters rather than scaling the field itself. That means the production check, the coroutine that restores a Broken stand whose count is under the limit, and the offline stand data. A test should bring a stand to level three and produce up to GetDurabilityMin(). It should see the repair button without a break, then repair, then produce up to GetDurabilityMax() and see the stand Broken.